Setting FcValue on the slope control does not always read back the same value. For some slope types the drop-down ends up on a different type than the one stored in the value. Fractional amounts, such as 2.5, are cut down to whole numbers, and a flat slope is kept as a different type. Every slope type whose amount lies inside its own range should round-trip exactly through FcValue, flat included. Choosing a type in the drop-down should also keep the amount the box already shows.

Right now the FcValue setter decodes the value with SlopeTrans.ValueToSlope and sets SlopeId, then passes (byte)Val to SlopeValue. That cast truncates the amount, so 2.5 arrives as 2. The SlopeValue setter then picks a type from its own ranges, which can override the id we just set. The SlopeId setter makes it worse: it caches SLOPE_FLAT as the Way_0To6 index instead of as flat, so a flat value probably reads back as a 0-to-6 slope. cob_Slope_SelectIdChanged does the same thing as FcValue. It sets SlopeId from the selected index and then pushes the box's truncated number through SlopeValue, so picking a type can jump to another one.

I could try to fix truncation inside SlopeValue, but its byte parameter and range-based reselection are the real problem. The id stored in the value should win no matter which range the amount falls in. So the FcValue setter writes Val straight into upDowTxt.UpdownValue, with no cast. The box has to be filled before SlopeId is set, because setting the index fires the selection handler, and that handler reads the box. The handler itself stops calling SlopeValue and leaves the box's amount as it is. SlopeId caches every id unchanged, flat included. The test should set a list of FcValue values covering each type, zero included, and assert that each one reads back identically. The existing 9dB case, with amount 7, still has to select Way_6To9.